Across the storm rendering code, types like Advisory and IStormRenderHelper are written with an explicit Ellaza namespace prefix in parameter lists and Implements clauses. The prefix is redundant noise, is applied inconsistently, and gets in the way of moving or renaming the namespace. Signatures should name these types plainly, with no change in behaviour.

In mapDraw_ThinkGeoV6, the wind-rings and wind-swath members take theAdvisory As Ellaza.Advisory. These are the protected ShowWindSwath and the private IStormRenderHelper_ShowWindRings and IStormRenderHelper_ShowWindSwath, the last two only forwarding their call. Their Implements clauses already say IStormRenderHelper without a prefix, so the type resolves without qualification here, and the Ellaza prefix adds nothing. It also makes the code depend on the literal namespace name. I'll drop the prefix to plain Advisory in these signatures. The same cleanup is going on in Storm's forwarding members and in the _legendItems construction (New MapLegendItems), so the partial class and its callers should read the same way.

The approach is to simplify the signatures, not to add Imports aliases or fully qualify everything, because the unqualified names already resolve in this class. The one risk is ambiguity. If some imported namespace, such as a ThinkGeo one, also exposes an Advisory type, the short name could bind to the wrong type. I still need to check that before assuming the build stays clean. Behaviour must not change. A build, plus a check that the wind rings and the swath still render and that the interface members map correctly, covers it.